The New PO and Receive Misc buttons on the purchasing page do not follow the same rules as the New PO and Receive Misc entries in the main menu. While the program is offline, the buttons still go ahead and create documents, which can lead to duplicates. New PO also ignores the company's multi-PO setting. Both buttons should refuse to work offline, with the same messages the menu shows. When multi-PO is allowed, New PO should open the multi-order wizard.

Today NewPOLink and ReceiveMiscLink go straight into RunModal. They ask for a store through SelectStore and then open the editor. The summary already says the store choice follows xMainForm.PONewLink, but neither method does what the menu handlers popPONew_ItemClick and popReceiveMisc_ItemClick do first. Those handlers check CompanySettings.Default.Connected and refuse while offline. For New PO they also branch to xPOWizard.ShowForm when the company row's AllowMultiPO is true. I'll add both guards here, in the same order as the menu: the offline refusal comes first, then the multi-PO branch. The wizard branch returns early and never runs the store selection.

I'll put the offline rule in a small static helper. It shows the caller's first line, a newline, and then the text "This is to prevent duplicate items from being created." through XtraMessageBox, and it returns the Connected flag. Probably the menu builds its message the same way. Since the helper only handles these two buttons, I'm not touching xMainForm itself.

Existing tests that click these buttons never set Connected, so after this they would hit the refusal. They need to set it to true first, as the main window's first ping would. A new test should click both buttons while offline and check that the first lines of the messages match. It should then go online with AllowMultiPO on, click New PO, and check that the only form opened is xPOWizard.